When an Error and a Warning OS version requirement are merged, the result is wrong. If the Warning asks for a higher version, the two become a single Warning, so the Error is lost: a machine below the Error's minimum only gets a warning and is no longer blocked. If the Error asks for the higher version, both checks stay, even though the Error already covers the Warning. The merge should never weaken an Error. An Error that requires at least as much should absorb the Warning. A Warning that asks for more should stay as its own check beside the Error.

The mixed-severity branch of the OSVersion merge picks `strongerCheck` (the Fail side) and `weakerCheck` (the Warn side). It then walks major, minor, service-pack major and service-pack minor in turn. At the first field that differs, it returns CantMerge if the Error is higher. If the Warning is higher, it calls `assign(weakerCheck)` and sets Severity to Warn. The comment above the branch states this outright: Error 6.1 with Warning 6.0 is NotComparable, and Error 6.0 with Warning 6.1 becomes one Warning at 6.1.

That is backwards. In the second case the Error at 6.0 disappears entirely, so a machine running 5.x that ought to fail only triggers a warning. Merging is meant to remove redundancy without changing what gets enforced, and this path changes it. In the first case, the Error at 6.1 already implies the Warning at 6.0: anything that passes the Error also passes the Warning. Keeping both checks there only adds a redundant one.

So I am inverting the comparisons in each of the four field steps. If the Error is lower at the first differing field, the Warning says something the Error does not, so I return CantMerge and keep both. If the Error is higher, I take its version with `assign(strongerCheck)`, set Severity to Fail explicitly, and return Merged. I considered a different rule, taking the higher version and making it Fail. I rejected it because it would turn a softer Warning threshold into a hard failure, which is just as wrong in the other direction.

I am keeping the field-by-field cascade rather than comparing some combined version value, so the branch still reads like the rest of the method. The explicit `Severity = Fail` matters when `this` is the Warning side, because it is what turns that instance into the Error. When `this` is already the Error, `assign` copies its own fields onto itself, which is probably harmless, but I want to confirm that `assign` has no side effects. When all four fields are equal, the Error does cover the Warning, but no step returns and control falls out of the block to whatever comes after it. I am not changing that path, though it needs a look. The file header comment, which says the result may be downgraded to a Warning, also has to change to say that a Warning is folded into a higher Error. The Memory and CPUSpeed merges have the same defect and need the same rule: an Error that requires at least as much absorbs the Warning, and otherwise both checks stay.

The test should go through the same merge path that manifests use and compare the attributes of the checks that are kept. For OSVersion, Fail at 6.0 with Warn at 6.1 must leave two checks. Fail at 6.1 with Warn at 6.0 must leave exactly one check: majorVersion 6, minorVersion 1, severity Fail, with service-pack fields at 0. Covering both orders of severity against the higher version pins down the direction of each comparison, but the service-pack fields in the expected output cannot confirm that `assign` copied the whole version, since they are 0 on both inputs.